Several toolbar items can currently be pressed when they make no sense. Open-for-download and upload configuration are available without a live connection. Close config, save config, backup, metadata, search, mass list and long-term test are available with no configuration loaded. Each of these should start disabled and become usable only once the matching state exists, so the user cannot trigger actions on nothing.

Today the connection state is already a property whose setter enables or disables a fixed set of panels and toolstrip items. Those include close connection, the poll buttons, refresh and the direct speed/PWM/current controls. tsOpenForDL and tsUploadConfiguration are not in that set, although both only make sense with an open link, so I am adding them to the same list. DeviceAdded, by contrast, is a plain bool field. Nothing reacts when it flips, so the configuration-related items probably get toggled by hand in scattered places, or not at all. I am turning DeviceAdded into a property with a backing field, _DeviceAdded. Its setter drives tsCloseConfig, tsSaveConfig, tsBackup, tsMetadata, tsSearch, tsMassList and tsLongTermTest, the same way the connection setter does. Every existing assignment then keeps working unchanged and the UI follows automatically.

These items need to start disabled in the designer, like the connection-bound ones. That has to be checked, because the setter only runs on assignment. I also need to review any existing places that set Enabled on these items directly, since they would now fight the property. Tests should check that these items are disabled before a config is loaded, enabled after one is loaded, and disabled again after it is closed. The same goes for download/upload across connect and disconnect.